Two connection and pump problems need fixing. After connecting, if the mode box already shows the mode read from the device, the user's first mode change is silently ignored and no command is sent. Pump OFF in current control also fails on systems whose locale uses a decimal comma, or when the current box is empty or holds no number. Both should work reliably.

At connect time StartFlag is true and button_GetSettings.PerformClick() sets comboBox_Mode.Text. The existing comment relies on that raising comboBox_Mode_SelectedIndexChanged, which then swallows the first change and sends no mode command. But if the text already equals the device's mode, no change event fires and StartFlag stays true. The user's first real mode change is then eaten. I clear StartFlag right after the settings click, whether or not the event fired. That is simpler than trying to predict whether the text will change. I still need to check that nothing between there and the pump status read depends on the flag.

In Pump OFF, the EDFA-L/EDFA-N current-control path saves textBox_CurrentValue into EDFA.PnSnSettings.TempCurrent with float.Parse and the invariant culture. An empty box throws before SetACCPumpCurrent(0) runs, and a comma decimal is read as a thousands separator, so the wrong value is saved. I switch to float.TryParse with the user's culture, matching how the comment says the Set button reads the value. If parsing fails, the saved value is 0, so Pump ON restores nothing, and the comment should say so. Tests should cover a comma-locale value saved correctly, an empty box that still turns the pump off, and a mode change sent after connecting when the mode is already shown.